The airplane-upgrade and facility-upgrade boost tests pick which boost item to click with a different child lookup than the other boost-panel tests use. They should click the first entry actually listed in the boost panel, so they exercise the same items the other boost tests see.

Both tests open the `BoostPanel` and click whatever `boost.list.GetComponentInChildren<BoostListItem>()` returns. Then they wait 70 frames and expect the upgrade to finish: remaining time 0 for the airplane, level 2 for each facility. The pilot-training test in the other test file enumerates the list with `GetComponentsInChildren<BoostListItem>()` and asserts on a single entry. So the two lookups sit side by side in related tests. I suspect they may not pick the same child, but how the single-component lookup walks and filters children under this test setup still needs a look before I say so.

I'll switch both call sites to `GetComponentsInChildren<BoostListItem>()[0]`. Then every boost test goes through the same enumeration and clicks the first listed item. A side benefit: an empty list fails at the index with an immediate error, not as a null dereference. The existing assertions already pin down the behaviour: after clicking the first item and 70 frames, `UpgradeRemainingTime` is 0 for the airplane, and each facility reaches level 2 with its label reading "Level 2 > 3".